Game balancing values are hard-coded where they are used. GameManager sets the minimum number of balls on screen to 36 and the player attack panel delay to 0.7. Designers want these tuning numbers kept in one central place, so they can be found and adjusted without searching through gameplay code.

Right now GameManager's startup writes two literals into Reg.Instance right after SetupObjectPools(): MinNumberOfBallsOnScreen = 36 and PlayerAttackPanelDelay = 0.7f. BallLineTracker has the same kind of literal: a chain needs 6 or more balls to create a magic ball. These numbers are scattered, so tuning means hunting through the code. I want each one to come from a named entry in a Constants.BalancingNumbers group. That fits the existing Constants.Messages pattern and is better than serialized inspector fields. The value then doesn't depend on a scene or prefab, and the name says what the number means.

The new constants must hold exactly 36, 0.7f and 6, so that behaviour does not change. I also want the `>=` comparison for magic balls kept as it is. The Reg fields should still be assigned at the same point in startup. A test only needs to check that after GameManager initialises, Reg.Instance has those values, and that a chain of six still creates a magic ball.